Several UI test suites each carry their own private copy of a helper that answers Mono's file dialog by filling in a path and pressing its Open/Save button. Another suite finds the dialog's controls by their text instead. The copies have drifted apart: only one of them can also answer a folder dialog, and one of them has Japanese comments. Every suite should answer the next file or folder dialog the same way, through one shared helper that all of them use. That way a change in how Mono builds its dialogs only needs fixing in one spot.

At the moment this test class has a private static `Choose(string path)`. It waits on `Ui.When<Form>` and gets the `FileDialog` from the form's "owner" field with `Ui.Get`. It then reaches through reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`, into `FileDialog`'s `fileNameComboBox` and `openSaveButton`. It sets the combo's text and clicks the button. The LINE tests have a near-identical `Pick`. The FTP/website tests have a fuller `Pick` that also handles `FolderBrowserDialog` by walking the tree. One xlsx test skips reflection entirely: it finds an empty plain `ComboBox` and a button whose text is "Open". That is four ways to do the same thing.

I am moving the fuller version, the one that handles folders too, into `Ui` as a public `Pick`. It uses `Get<CommonDialog>` for the owner and a small private `Field<T>` helper to read a private field declared on a given base type. `Get` only finds fields on the object's own type, and `fileNameComboBox` lives on `FileDialog`, not on `OpenFileDialog` or `SaveFileDialog`. That is why the old code called `typeof(FileDialog).GetField` directly. `Field<T>` keeps that behaviour, using `Ui`'s existing `All` binding flags, so I should check that `All` covers `NonPublic | Instance`. I prefer the reflection-based version to the xlsx test's lookup by control text. Matching on "Open" breaks for a Save dialog and depends on labels that could change with the locale.

In this file every call to `Choose` becomes `Ui.Pick`: the three text imports, the CSV import and the CSV export. The export goes through a save dialog, and that still works, because the file branch only relies on the shared `FileDialog` fields. With `Choose` gone, nothing in this file uses reflection, so the `System.Reflection` using goes as well. The same cleanup applies to the FTP tests. They lose their own `Field` and `Pick`, and their reflection using. The LINE tests drop their `Pick`. Whether their `System.Reflection` using is still needed depends on what else in that file uses reflection, so I need to look. The xlsx test becomes a single `Ui.Pick(xlsx)`.

There is one edge case in the folder branch. It splits the path on '/' and expects the tree to have "MyComputer://", then "/", then each prefix of the path as a `RealPath`. That assumes an absolute Unix-style path, which the temp folders are under Mono. File paths go straight into the combo box and do not go through that logic.

No new tests are needed. The existing tests that import text and CSV, export CSV, load LINE lists, browse FTP folders and open xlsx files all exercise `Ui.Pick` now. If each one still gets its file read or written, and its folder path ends up in the directory text box, the shared helper is doing its job for both kinds of dialog.